The new jackpot editors (casino, gold, windfall) need amount and percent fields that keep out bad input. Today a DevExpress text editor in these forms takes any text. It should refuse leaving the field until the text fits its allowed format, and a numeric field should accept any number.

The UI helper class in BaseUIC has only the font-style helper, so there is no shared way to put a mask on a DevExpress TextEdit. The new editor forms have several amount fields that would each need their own check. A ValidityData already describes a field's rule: the RegEx flag, the RegExpMask pattern, and AddBeginAndEndSymbols to anchor that pattern to the whole text. I'll add one static SetTextEditMask(TextEdit, ValidityData) helper and hook it to the Validating event, setting Cancel so focus stays put while the text is bad. I'm not using DevExpress's own mask properties, because I want the rule kept in ValidityData.

A null mask leaves the editor untouched. Null text is treated as empty. When the mask isn't a regex, the text goes through decimal.TryParse with NumberStyles.Number and the current culture, the same way the windfall presenter parses amounts. That means an empty field is refused. Tests should cover regex match and mismatch, culture-specific decimals, empty text, and a null mask.